The YKQ daily screen and the related event, calendar, settlement and story-line screens decide behaviour by comparing against bare numbers. A run type of 0 or 1, event types 1–8, state 2 and isEnd -2 all appear as raw literals. Nobody can tell what each value means, and a changed server code would have to be hunted down everywhere. These checks should use named, shared definitions so the meaning is readable, while the behaviour stays exactly as it is.

In the daily screen, the run button compares GetYKQBase().dailyRunType against 0 to call DailyRun and against 1 to call DailyFastRun. Any other value sends nothing. The buy-fast button shows only when dailyLockState is 0 and dailyRunType is 1. Nothing but a comment explains these numbers. The same kind of literal compare appears in the calendar button, settlement, event page, event desc and the YKQDataEventList type filters. A comment in that list already points at TYPE_MAIN through TYPE_DINNER in YKQDataEvenDef. So I want to add DAILY_TYPE_NORMAL and DAILY_TYPE_FAST next to those constants and name the two run modes there, rather than declaring local constants in each UI class. That keeps one source of truth that the other screens can share.

This is a pure rename. DAILY_TYPE_NORMAL must equal 0 and DAILY_TYPE_FAST must equal 1, or the routing silently changes. The fall-through case, where an unknown run type sends no command, must stay as it is. I'm leaving dailyLockState == 0 as a literal for now. A test should check that run type 0 calls DailyRun, 1 calls DailyFastRun, any other value sends nothing, and the buy-fast button appears only for lock state 0 with the fast type.